The Maevex decoder settings window sets the date/time operation through alternate names of TimeAdjustOperation such as TAO_KeepCurrent and TAO_UseSpecific. Each unit family's settings window uses its own set of these duplicates, so one operation goes by several names. We want a single set of names for the date/time operations across the windows. Each radio button should still choose the same operation as before.

The five radio handlers in this decoder window read the view model from DataContext as MaevexDecoderSettingsViewModel. Each one sets DateTimeViewModel.DateTimeOperation to a TAO_-prefixed member: TAO_KeepCurrent, TAO_UsePcSystemTime, TAO_UseSpecific, TAO_EnableNTPServer or TAO_DisableNTPServer. In the enum these are declared as equal to KeepCurrent, System, UserDefined, EnableNetworkTimeProtocolServer and DisableNetworkTimeProtocolServer. The encoder windows follow the same pattern with KEEP_CURRENT, USE_PC_TIME and similar names. The numeric values match, so nothing behaves wrongly today. The cost is that one value has several names, and the name Enum.ToString returns for such a value is probably not well defined.

I am dropping the aliases from the enum instead of keeping them as obsolete, so every caller has to move to the canonical name. Here that means pointing each handler at its canonical counterpart. The values stay the same, so the view model receives exactly what it received before. The other settings windows need the same switch in the same change, or the build breaks once the aliases are gone. I still need to check any XAML, converters or persisted settings that refer to the alias names as strings. A test should pin down that each radio click leaves DateTimeOperation at the expected canonical member, and that TimeAdjustOperation no longer has two names for the same value.